The class-reference factory methods on TIWTemplateFiles, and on the other class references in the framework, carry an opaque hex-style name instead of a readable one. Callers cannot tell what these methods do. They should be exposed under a clear factory name that is consistent across all class references.

The nested class reference for TIWTemplateFiles has two virtual factory overloads named __n44d8890f883820620ec58307. One takes the five template names (ADefault, AIE, ANetscape6, ANetscape7, AOpera) and passes them to the constructor. The other is parameterless and leaves the fields at their defaults. The name is meaningless, and the same name is used as the factory entry point on many class references: components, layouts, forms, adapters, pools. Some of those override a virtual base. So a rename here has to match the rest of the hierarchy, or the overrides stop resolving.

I'm renaming both overloads to Create and keeping signatures and bodies unchanged. In the VCL component base there is already a Create(Component) plus a forwarding wrapper under the old name. That wrapper goes away, and the subclasses' overrides move to Create. Any remaining callers of the old name, including reflection-based ones, probably still need a look. A test should build instances through both overloads and check that all five names, or the defaults, come through.